Several test classes each carry their own private copies of the same scene-building helpers: making a child object, adding a named generic-view item, making a window with its generic view, building an inactive GUI root that wakes up once its windows are set, starting the main game as the host does, and stepping frames until a condition holds. The copies are the same or nearly so, and they can drift apart. There should be one shared set of these helpers for the tests. Within the presentation tests, the two buy-with-resources tests should also share one setup for their window.

Right now PresentationTests, ViewTests and UiTests each declare private static helpers. PresentationTests and ViewTests both define Child, Item and Window<T>. ViewTests has MakeGuiRoot, which creates an inactive "_GUIRoot", adds the GUIRoot component, runs the addWindows callback and then activates it. PresentationTests' MakeGui does the same but calls Collections() first. UiTests has StartGame, which resets EngineHost, points persistentDataPath at a fresh temp folder, registers the "MainGame" scene, builds the persistent object, runs three frames and returns the IGameCore. It also has StepUntil, which steps at 0.1 up to 600 frames and then asserts. None of these depend on the class they sit in, so they belong in one place.

I'll add a static test-side class with StartMainGame, StepUntil, Window<T> and GuiRoot, and pull it in with using static. Child already exists on Example.Scenes, and the new Window<T> builds on Example.Scenes.Child. I expect Item lives there too, since PresentationTests still calls it after its own copy goes away. I need to confirm that before relying on it. Window and GuiRoot stay with the tests rather than moving into Example.Scenes because only tests use them. Since both Example.Scenes and the new class are imported with using static, I also need to check that no helper name is defined in both, or the calls become ambiguous.

MakeGui in PresentationTests stays as a thin wrapper: it still calls Collections() before building the root, because the presenters need the collections asset loaded. After that call it just returns GuiRoot(addWindows). In ViewTests, MakeGuiRoot becomes a direct call to GuiRoot. UiTests swaps StartGame for StartMainGame and drops its System.IO import, which the temp-folder code was the only thing using. StepUntil gains an optional frame count that defaults to 600, so existing callers behave as before. The temp-folder prefix changes, which doesn't matter because each run uses a new GUID.

The two BuyWithResources tests repeat the same lambda: a cost window with its costItemPrefab setter, plus priceTotal, extraPrice and btnBuy items. I'll move that into a private helper that returns the GUIRoot and hands the view back through an out parameter. C# doesn't let a lambda capture an out parameter, so the lambda assigns a local instead, and the local is copied to the out parameter after MakeGui returns. That works because addWindows runs synchronously inside GuiRoot, before the root is activated. By the time MakeGui returns, the window is assigned and registered on r.buyWithResources.

I need to watch for side effects of the move. The order of operations inside the GUI root builder must stay exactly the same: inactive, add component, add windows, activate. That order is what makes GUIRoot's Awake see the windows, and the ViewTests comment about it moves with the code. StartMainGame must still reset EngineHost before it sets the data path, and ViewTests still uses Child for the BtnClose button, now from Example.Scenes. Other test files in the project may have their own copies of these helpers too, and those need a look.

No new test is needed, because this is a restructuring. What has to hold is that every existing test in the three classes keeps passing unchanged. In particular, the two buy-with-resources tests must still find the priceTotal, extraPrice and btnBuy items on the window they get back, and the UI tests must still reach a running game and the presenters after StartMainGame.